In the DigestMaker form, the click handlers for the start button and the video file browse button still carry designer default names, button1_Click and button2_Click. These names no longer match their controls, button_exec and button_openFileDialog_Video, so readers can't tell which handler belongs to which button. The handlers should get names that match their controls, and the buttons must behave exactly as before.

Right now button_exec's Click event is wired to button1_Click, which calls _doMakeImg(). button_openFileDialog_Video's Click is wired to button2_Click, which sets the dialog title and goes on to open the video file dialog. The controls have descriptive names, but the handlers have generic numbered names. The comments above each method ("開始ボタンのClickイベントハンドラ", "openFileDialog_VideoのButton イベントハンドラ メソッド") are, apart from the subscriptions in InitializeComponent, the only thing linking each method to its button.

I'll rename the handlers to button_exec_Click and button_openFileDialog_Video_Click, which follows the designer's controlName_Event convention. I'll update the two EventHandler subscriptions in InitializeComponent to match. That is simpler than leaving the names and adding more comments, and it stays consistent with what the designer would generate. The method bodies and signatures do not change. Because the handlers are private and wired only through these subscriptions, I should still search the project for any other reference to button1_Click or button2_Click before building. The build succeeding is the main check. After that, clicking each button should still run the same action as before.